The boss test builds Cetro's PersecutorBall prefab in its own way, separate from the enemy test that checks the ball homes and leaves a trail. The two setups can drift apart. Cetro should fire the same ball that the enemy tests already check.

Right now the boss test assembles cetro.PersecutorBall inline. It calls Prefab with the "EnemyAttack" tag and a Rigidbody2D, adds a PersecutorBall with Velo 7, calls Box(…, 1, 1), adds a "Ball" child, and builds nine tails through Sprite. The enemy test builds its ball differently. It sets gravityScale 0, uses a trigger BoxCollider2D, creates nine inactive "Tail" objects each with an Animator, and turns the result into an asset with Engine.Asset. I don't know whether the boss version gets zero gravity, a trigger collider or animated tails; that depends on what Prefab, Box and Sprite do, and it probably differs in some of those.

Copying the enemy steps into the boss test would leave two copies to keep in step. Instead I'll lift the enemy construction into a public static helper on EnemiesMoreTests that takes the speed. The boss test then passes 7 and uses the helper's gameObject. The enemy test passes 5 and sets the (6,6,0) position on the returned asset inside Engine.Build, as before. Both tests should still pass, which shows the enemy test's homing, trail and burst checks still hold with the shared prefab.